Top-level items in the DalrotroView behave as if they had no siblings. Their next and previous neighbours come back null. Their index is always 0. Calling Remove on one does nothing, so it stays in the view. Root-level items need to navigate, report their position and remove themselves the same way nested items do, because drag-and-drop moves and deletes depend on this.

Right now each of NextItem, PreviousItem and Index begins by checking Parent. When Parent is null, the neighbour getters return null and Index returns 0, and Remove only acts through Parent.Items. A top-level item has no Parent, yet it does sit in a list, DalrotroView.Items. So every root item reports index 0, has no neighbours, and ignores Remove. The fix is to treat the view's Items as the sibling list whenever Parent is null. I'll pick the siblings once per getter: Parent.Items if there is a parent, else DalrotroView.Items, else null. Index becomes DalrotroView.Items.IndexOf(this). Remove falls back to removing from the view. A detached item, with neither parent nor view, still yields null neighbours and index 0. That keeps the existing ambiguity with a first child, and I'll note it in a comment.

Other code changes alongside this. The tree drag-drop can now call Remove() on the dragged folder instead of reaching through Parent.Items, which breaks for a root folder. The shared parent-node list should drop a node based on its own item count, not on whether the collection became empty. Tests should cover removing the root folder, which must empty View.Items and the FolderView nodes. They should also check that replacing Root.Items[0] updates the EngineView row.